When a certificate chain reports a time-validity problem together with some other chain error, the chain is still counted as trusted. Only time-related errors should be tolerated. Any other chain error reported alongside them should still mark the chain as untrusted and fail validation.

Today the loop over chain.ChainStatus sets INVALID_TIME when it finds the time-related status, and logs each status. Afterwards only !INVALID_TIME leads to setting certValiddata.bTrustedChain to false and returning false. So one time-related entry lets the chain through, whatever else is listed, such as a revocation or root problem. The comment "InvalidTime以外のエラーの場合" says the intent was to reject everything except time errors, and the code does not do that.

I'll add an OTHER_ERROR flag in the same loop. It is set when a status, after masking out NotTimeValid and NotTimeNested, is not NoError. The rejection condition becomes !INVALID_TIME || OTHER_ERROR. Masking flags instead of comparing for equality covers entries that combine several flags. I'm treating NotTimeNested as tolerable as well; I should check that matches what the INVALID_TIME check itself looks for. Tests should cover three cases: expired-only passes, expired plus an untrusted root fails, and a non-time error alone still fails.